On the master data form, the credit note delivery method combo box does not show the method already stored on the record. The selection appears empty or gets lost whenever the form's bindings read the list again. The stored method should stay selected and visible.

Right now CreditNoteDeliveryMethod is an expression-bodied property. It calls CategoryEnums.GetCategoryTypeItems(CategoryTypeEnum.CreditnoteDelivery) on every read, so each read returns a new collection. When the form's bindings read the list again, the combo box gets fresh Category instances. It probably cannot match the stored selection against them, because Category likely compares by reference rather than by key, so the stored method no longer shows. I plan to cache the list in a backing field, creditNoteDeliveryMethods, filled on the first read. That is simpler than changing Category equality or matching by id in the binding, and it is the same fix I am applying to the sales credit note, invoice, purchase and invoice delivery properties.

One trade-off: if the category items change while the view model is alive, the cached list will not pick them up. I think that is acceptable for category types. A test should read CreditNoteDeliveryMethod twice and check that both reads return the same instance. It should also check that a stored method found in the first read is still contained in the second.